The validation test in RuleTests is hard to read and maintain. Every assertion spells out the full namespace path of the Validation API (FenroVik.ScriptBox.SBapi.Validation). It has to, because the test method itself is called Validation, and that name hides the type inside the class. I'd like the test to refer to the API by its short name, like the rest of the file does with CacheApplication. The test should keep checking exactly the same behaviour, so a reader can take in the rules at a glance rather than wading through repeated prefixes.

Today the test method in RuleTests is named Validation, and it exercises the static members of FenroVik.ScriptBox.SBapi.Validation: ValidateSetting, CheckInt, CheckString, CheckChannel and ValidateFullScriptPath. Every call is fully qualified. That is not a style choice. Inside RuleTests, the simple name Validation binds to the method group of the enclosing class before the compiler looks at namespaces brought in by using directives. So writing Validation.CheckInt would try to take a member of a method and fail to compile. The long prefix is the workaround, and it makes the eighteen assertions noisy.

The cleanest fix is to give the test method a name that no longer collides with the type. I'll call it something that still says what it covers, validation rules. I could add a using alias instead, or keep the method name and qualify with a shorter alias. Both leave a method and a type sharing a name, and the next person to touch the file would probably fall into the same trap. Renaming the method removes the cause. xUnit discovers tests through the Fact attribute, not by name, so the rename only changes how the test shows up in reports.

For the short name to resolve, the file needs a using for FenroVik.ScriptBox.SBapi. CacheApplication and Application are already used unqualified, which suggests the relevant namespaces are imported. Still, I need to check that Validation itself comes into scope through an existing directive, and that no other imported namespace also defines a Validation type. That would make the reference ambiguous. If such a clash shows up, I'll add a directive or alias in this file only. No other file should need to change.

The assertions themselves stay identical, and that is the point: this is a readability change, not a behaviour change. They keep pinning the same things. ValidateSetting accepts text for ErrorMsg, "12" for ErrorNum and "False" for ErrorBool. It rejects "twelve", "no", and an unknown type name "Double". CheckInt is inclusive at 0 and 9999 and rejects 10000 and -1. CheckString accepts exactly 200 characters and rejects 201 characters or an empty string. CheckChannel accepts "Server" and "client" regardless of case, and rejects "scriptbox" and null. ValidateFullScriptPath maps "/any/folder/Job.cs" to Job.cs under Application.StartupPath plus "\\bin".

To confirm the change, I need the project to compile with the short references, which proves the name now resolves to the type. The test should then pass unchanged under its new name. Any other test method in this class named after a type it uses deserves a quick look for the same shadowing problem. I won't change any expected values as part of this.